The command-status handler in the add-in answers every one of its commands (Settings, AlnoTo, Sandcastle, Classdiagram, Statistics, Quicklaunch, CodeSnippetsPlus, Copyright) with an assignment that carries a conversion to vsCommandStatus on a value that already has that type. It reads as though a conversion or a precedence detail matters when neither does, and the same noise sits in a sibling handler. The wanted outcome is plain, readable status assignments across the add-in, with each command still reported as supported and enabled exactly as it is today.

In QueryStatus each recognised commandName sets status to vsCommandStatusSupported combined with vsCommandStatusEnabled. The leading cast binds only to the first operand, which is already a vsCommandStatus member, and the bitwise OR of two values of the same enum yields that enum type. So the cast converts nothing and is not what makes the assignment compile. It only suggests to a reader that the whole expression is being forced into shape, which is misleading and invites copying the pattern.

I'm dropping the cast on every branch rather than moving it around the whole expression. A cast wrapped around the OR would be just as redundant. Pulling the combined flags into a shared local would also work, but it reshapes the handler beyond tidying. The value stays the same in every branch, and the else branch, the comment about status being answered here with the work done in Exec, and the order of the name checks all stay as they are.

The same pattern repeats in another handler with identical branches, so I'm cleaning that one up too to keep the two consistent. In the same spirit, a form that walks the solution casts m_dte.Solution to Solution2 in its Projects method, in the method that builds the line reports, and in the one that fills the statistics grid. Those methods only use Projects, its Count and iteration, so the Solution type the DTE already returns is enough and the downcast can go. I should still check that nothing else in those methods reaches for a Solution2-only member.

Nothing about behaviour should move. A test, or a manual check in the IDE, should confirm that QueryStatus still reports each of the listed command names as supported and enabled and leaves other names to the else branch. It should also confirm that the statistics and line-count views still list every project and size the progress bar to the project count.